Several names in the asset bundle manager read the wrong way round or are misleading. The helper that releases a bundle from the memory cache is called as though it loads into memory. Its log messages carry the same misleading label. A loop over a bundle's dependencies calls each dependency an asset name. A local holding a cached bundle is named like an action. JsonTable has the same kind of problem: its property that turns a class into a file name is named the other way round. These names should say what the code does, so that readers and people reading logs are not misled. Behaviour should not change.

In AssetBundleManager, the unload path calls a static helper named UnloadToMemory, once for the bundle itself and once for each entry the manifest returns from GetAllDependencies. That helper converts the key with AssetBundlePath.toBundleName and looks it up in m_MemoryCache. When the bundle's references are used up, it calls OnUnload and removes the entry. Otherwise it logs the current m_ReferencedCount. So the helper takes bundles out of memory, and "To" reads like the opposite. It also mirrors DownloadToMemory, which makes the two easy to mix up. I want UnloadFromMemory. The warning and info logs embed the method name as a literal string, so I rename them too. Anyone grepping logs would otherwise chase a name that no longer exists.

The download loop walks the dependency array with a variable called assetName. The same word is used elsewhere in the file for the asset-within-bundle name that toAssetName produces. In the asset-loading method a few lines later, assetName is a real local in that sense. I rename the loop variable to dependencyName so the two meanings stay apart. In that same method, the cached LoadedAssetBundle is held in loadAssetBundle, which reads like a verb. I rename it to loadedBundle, the same name the unload helper already uses for the same kind of object. The null and eState.completed check, the error log and the LoadAsset<T> call keep their logic. Only the identifier changes.

JsonTable has the same inversion. FileNameToClass actually derives a file name from the type argument; the doc comment gives List<Item> becoming "Item". So it becomes ClassToFileName, and I update every use: the PlayerPrefs save and load, the stream-path save and load, and the Resources fallback path. The property is static and private by default, so its callers should all be inside the class. I still need to search the project for any other callers of UnloadToMemory. It looks file-local because it is static without an access modifier, but anything reflective or any string that matches the old log text needs a look.

All of this is renaming, so there is little new behaviour to test. The useful checks are that unloading a bundle with dependencies still releases each one exactly once. The last release should remove the bundle from m_MemoryCache and log with the new label. A JsonTable round trip through SaveStreamPath and LoadStreamPath should still use the same "<type>.txt" file name as before.